When a text box's text is cleared, the board stops drawing correctly: the object after it, such as a rectangle, no longer appears. The same happens when the text has word spacing. An emptied text object should simply draw nothing and leave the rest of the board drawing normally. An emptied barcode should behave the same way.

When the text is empty, the width calculation multiplies `abc.WordSpcace` by `(strword.Length - 1)`. That factor becomes -1, so any non-zero word spacing pulls `ItemWidth` below its measured value. Later, `g1.MeasureString` on an empty string probably returns a width of zero, and `new Bitmap((int)align_size.Width, ...)` then gets a zero width. Bitmap does not accept that, so it likely throws. The throw cuts the paint pass short, which is why the items drawn after the text vanish.

I want the smallest guard that keeps normal strings unchanged. I clamp the gap count with `Math.Max(strword.Length - 1, 0)` so it can never go negative. I also give the bitmap a width of at least 1. An early return for empty text would skip setting `End_X`, the height and the other state the rest of the code relies on, so I avoid it. The barcode side probably needs its own handling elsewhere, so that its image stays null when it has no text.

A test should clear a barcode and two texts, one with word spacing 0 and one with 30. It should then draw a rectangle, refresh, and check that the barcode image is null and that the rectangle's pixels are painted.